On a turn tile, the last waypoint of each branch lands on the spot where the next tile's first waypoint sits, so vehicles following the path get a doubled point at the seam. Each branch's waypoints should stop short of its exit, giving a smooth hand-off to the next tile.

In `Branch`, the code creates three waypoints named L1–L3 or R1–R3 under the branch's waypoint parent, at horizontal offsets of `side * 2.5f * i`, that is 2.5, 5 and 7.5 out to the left or right. The third one ends up where the exit marker is, which is probably also where the next tile's first waypoint is. That gives two consecutive points at almost the same position, and a follower could stall, jitter or turn sharply there. I want to keep three waypoints with the same 2.5 spacing and just move them back half a step, to 1.25, 3.75 and 6.25. The step between tiles then stays even across the seam.

I could drop the third waypoint, or skip the first waypoint on the next tile. But that would change waypoint counts and names that other code may index by, and I'd need to check that first. Multiplying by `side` keeps both branches mirrored. The trigger placement at `side * 4f` stays as it is. I'll also update the summary comment to say this. A test should check that, for both sides, the outermost waypoint sits 6.25 out from the parent, short of the exit, and that the waypoints stay 2.5 apart.